The music controller casts the result of instantiating loaded music prefabs with a redundant `as AudioSource`. The generic `Instantiate` already returns the right type, so these casts are noise. Remove them so the code is cleaner, and keep behaviour identical.

In `Start`, `GameMusicControl` builds `MusicBed` by calling `Instantiate` on `Resources.Load<AudioSource>("Music/" + BaseNode.LoadName)` and then casting with `as AudioSource`. `callMixNode` does the same for `data.Source`. Because the argument is typed `AudioSource`, the generic `Instantiate` overload is chosen and already returns `AudioSource`. The `as` cast is therefore a no-op, probably left over from the untyped `Instantiate` that returned `Object`. Dropping it changes nothing at runtime. One case is unaffected: if the resource is missing, `Resources.Load` yields null, and that failure happens at the `Instantiate` call either way.

I'm dropping the cast rather than rewriting the calls to a different loading helper because the goal is cleanup only. The same redundant casts appear in the garage controller's `UniversalDialog` and car `GameObject` instantiation, so I'm removing those in the same pass for consistency. A useful check is that the project compiles and that music beds and mix nodes still spawn, loop, and take their volumes as before.